The test cloud server hands out fixed route records, including a canned record and record time for the test user on route 1, no matter what that user has actually ridden. A ride uploaded in race mode that reaches the route's finish never shows up among the route's records, so the record flow can't be exercised end to end. Uploaded race rides on a route should become records on that route, and the user's record time should come from their own ride. That way the route detail view, the record list and the virtual-partner search reflect real uploads.

Right now the route tests lean on seeded data. Downloading route 1 checks a user record time of 1500 seconds that nobody rode. The records test expects "riverside" ahead of "demo", with the first entry at 3.5 W/kg. The virtual-partner search with SortDuration false returns "demo", "riverside", "climber". The "demo" record is just a fixture, so nothing tests the path from an uploaded activity to a route record.

Once records come from uploads, the plain download test can't assume a user record time anymore, so I drop that assertion there. The records test should first produce the record itself. I record a ride with ActivityTests.Record as a Route training, set VirtualRouteId to 1 and RaceRecord to true, upload it, and require the finished state. That needs ActivityTests.Upload to become internal static so this class can reuse it, and it needs the usings for the activity and training namespaces. I'm reusing the existing helpers rather than building the activity by hand with timeseries and state changes. That keeps the upload exactly as a training does it at its end.

With demo's entry now coming from that ride, the expectations shift. Demo's ride is probably shorter than riverside's 1380 seconds, so in the record list demo comes first and riverside last. The 3.5 W/kg check moves to the last entry, which is still riverside's. UserRecordTime should equal ride.Duration, which ties the user's time to the upload and not to a constant. With SortDuration false, the partner search now returns "riverside", "climber", "demo". That is probably an ordering by something like upload date, where the fresh ride lands last. The name filter "rivers" should still single out riverside at 1380 seconds, and route 99 should still give null. Rides that aren't in race mode, or that never finish, must not become records. That rule sits in the server and deserves a check there.

Other tests depended on the old fixtures and need a look. The virtual-partner training test built its partner from an earlier uploaded ride. It can take riverside's seeded record instead, and the partner's speed bound then follows 5000 m in 1380 s, roughly 3.6 m/s. The dashboard tests should now see career tasks computed from the rides the user has uploaded. In this file, the test must pin the record order, riverside's W/kg on the last entry, the user record time matching the uploaded ride's duration, and the partner search order.